In the financeSetting branch of the response handler, the object that holds the deserialized finance-setting reply is named financeSettingList. It is actually a single response object, RspCashFinanceRechargeFeild, and only one of its members, CashFinanceBaseData, is a list. The misleading name makes the wallet-pubkey cleanup and the per-row threshold insert harder to read and review. Please give it a name that reflects what it holds, with no change in behaviour.

When the financeSetting reply has ErrorID 0, the handler deserializes the bytes into one RspCashFinanceRechargeFeild and stores it in a local called financeSettingList. That object is a response with a walletPubKey field and a CashFinanceBaseData collection, so calling it a list implies that the code iterates over it. It does not: it reads walletPubKey to build the delete statement and then calls ForEach on CashFinanceBaseData. A reader has to check the type to notice this. I'll rename the local to financeSettingRsp, which matches the Rsp prefix on the type and shows it is the reply as a whole.

This is a pure rename of a method-local variable. It appears in the declaration, the deserialization assignment, the null check, the IsNullOrEmpty test on walletPubKey, the string.Format building delSql, and the ForEach over CashFinanceBaseData. No other file refers to a local, so nothing outside this method changes. I'll leave the type name RspCashFinanceRechargeFeild alone, misspelling included, because it is probably shared with the serialization layer and renaming it would reach much further than this cleanup.

The behaviour has to stay identical. The null guard is kept. The quote doubling in the delete SQL is kept. The fallback to DynamicItems.CurrentWallet when the reply has no pubkey is kept. The row-skipping and the amountMax/amountMin defaults are kept. The existing comments still describe the logic correctly and need no edits. No new test is needed beyond confirming that the project compiles and that any existing coverage of the financeSetting path still passes.